When fetching region data from the URL fails at startup and there is no usable file cache, the client quietly ends up with no regions. A failed fetch with an empty cache should be retried, and it should surface an error if every attempt fails, not carry on silently.

Today, inside the delegate in FetchRegions, any exception from the fetch is caught, including the one raised for a non-success status. The code logs a warning, calls LoadCache, and returns a completed task. That is fine when the cache has regions. When _regionsCache is null or empty, though, the delegate still returns successfully, so the surrounding retry policy thinks everything worked and never tries again. The application then starts with no regions at all.

I want to keep the cache fallback as the first response and rethrow only when LoadCache leaves _regionsCache null or with a Count of zero. Using a bare throw keeps the original exception, so the retry policy can act on it and the last error finally propagates. I still need to confirm how the retry policy is configured and that the finally block behaves correctly across retries. A test should cover three cases: an empty cache with repeated failures throws, a populated cache returns without throwing, and a later success within the retries leaves the regions populated.